The lot-status mail report in this service lists each lot with its start and end date and time and its state. It no longer builds against the current `GoMailReport` column type enumeration. The report setup uses its own spelling for the string, date and time column types. The other reports in the service were written with other spellings again, so report code is inconsistent and fails to compile. All reports should describe their columns with one shared set of type names. The mail must still show lot, dates, times and state formatted as before.

This block builds the table for `MailReport`. It sets colours and a width of 1200px, then adds six columns: YLotto, DInizio, TInizio, DFine, TFine and DesStato. Each column passes a value of `GoMailReport.GoMailReportColumn.eVarType` that tells the report how to format the field. Here those values are `dtString`, `dtDate` and `dtTime`. Elsewhere in the service the same enumeration is referenced as `tpVarTypeTesto`/`tpVarTypeData`/`tpVarTypeOra`, as `Char`/`Date`/`Time`/`Float`, and as `tpString`/`tpDate`/`tpQuantita`. Probably only one of these sets, if any, ever matched the real enum. The enum now uses a single naming scheme, so this file's references break and have to follow it.

The target names are `VarString` for text, `VarDate` for dates, and `VarTimeLong` for the two time columns. I could add aliases in the enum so the old spellings keep compiling. That would keep four parallel vocabularies alive and hide the mismatch, so I prefer to update every caller. The time mapping is the only choice that needs thought. The enum name suggests a "long" time form next to possibly a shorter one, and exactly what that changes in the output is unclear. I pick `VarTimeLong` because the other lot reports will get it for the same TInizio and TFine fields, which keeps their output consistent. Every other constructor argument stays as it is: header text, the width percentages 20/10/10/10/10/40, the empty format strings, the `False` flags and the trailing 0. Only the type argument changes.

The same substitution is needed in the sibling reports. The lot reports that use the `tpVarType*` names get the same mapping. The log report uses the short `GoMailReportColumn` form, and there `Char` maps to `VarString` and `Float` to `VarNumeric`. The order report still uses `tpString`, `tpDate` and `tpQuantita`. Its quantity columns also pass a "Q:UM" format, and I need to check what `tpQuantita` maps to before changing it. After the edits I should search the whole project for any remaining old member names.

The first check is that the project compiles cleanly. Beyond that, a test should render this report from a sample row. It should confirm the headers and widths are unchanged and that the dates and times in DInizio, TInizio, DFine and TFine come out in the expected format. It should also check that lot and state pass through as plain text.